The scripted host dies when a command gets a malformed number, for example "wait abc". The parse error escapes and ends the run, so nothing more comes through stdin and the script's output is lost. Instead, the host should report the bad input and continue.

Right now the method that handles a line splits it into words and switches on the first one. It then returns whatever was written to the output buffer and clears it. Commands such as "wait" pass their arguments to helpers like Seconds. I expect those helpers parse with something that throws FormatException on text that is not a number. Nothing catches that exception, so it escapes the line handler and kills the host. Any output already buffered is never returned.

My plan is to move the whole switch into its own Command method, which takes the words and the Arg accessor. The line handler will call it inside a try and catch FormatException, print "not a number in: " followed by the line, and then always return and clear the buffer. The other option would be guarding every parse call inside the switch, but that means scattered checks. One catch at the dispatch point covers both existing and future commands. I am deliberately catching only FormatException so that real bugs still surface. A test should check that a malformed argument prints the message and that later commands still run.